The configurator UI still refers to panel models, file IDs and statistic conditions by old enum member names. These no longer match the names the shared enums now use, such as PPKType.PPK_M, PPK_E, PPK_T, PPK_E_9 and Unknown. The project should build against the current names. Each panel model must keep the same section visibility, help page and connection behaviour as before, so nothing changes for users choosing a model.

The visibility helper switches on the panel version and shows or collapses sections for each model. OPSHS_LA_NET shows the AIS section and collapses RS232, IP, SMS and peripherals. OPSHS shows all of them. OPS shows RS232 and IP, collapses AIS and peripherals, and is the only case that also sets RS485, to collapsed. OPSHS_LA_USPN collapses AIS and shows RS232 and IP. Elsewhere, PPKVM picks help pages and forces CAN using yet another set of names, PPK3P_2L, PPK3P_EMB and PPK3P_LE. The two files name the same models differently, and neither matches the enum now. I map by behaviour. The AIS-only model becomes PPK_M, which matches PPKVM forcing CAN for PPK_M. The everything-visible model becomes PPK_E, the one that touches RS485 becomes PPK_T, and the remaining one becomes PPK_E_9. I still need to check the enum definition to confirm these are probably the same underlying values, so that saved configurations load as the same model. The comment about RS485 also has to say PPK_T now.

The renames are mechanical, and the other names have to follow in the same way. UNSUPPORTED becomes Unknown in ConfigManager and the PPKVM constructor. The FileIDS members used for ranges and reads get their new names, and so do the CompareCondition members behind Statistic. The design-time data's sample panel moves to PPK_E. Models not listed in the switch still keep their previous visibility, and only the PPK_T branch sets RS485. A test should pin down the visibility result for each of the four models. It should also check that choosing PPK_M still forces ConnectionKind.Can and that PPK_M, PPK_E and PPK_T each pick their own help page.